The tests that trigger error windows are unreliable. Because all running tests share the list of open forms, one test's helper can answer another test's error window. An answered window can be counted twice, and a window that was just answered can be torn down too early. A window that never closes can also leave a run hanging. I want these tests to run one at a time and each window's text recorded once. A window that stays open should make the test fail instead of hang.

AnswerErrorWindows starts a Forms timer that ticks every 100 ms inside the modal window's message loop. On each tick it walks every frmErrorDisplay in Application.OpenForms, stores txtErrorString, fills in the OK-protection input, clicks btnOK, and then disposes the form at once if it is still Visible. Clicking OK on a modal form probably does not hide it until control goes back to its message loop, so that immediate Visible check can dispose a window that was about to close normally. The loop also picks up hidden forms still listed in OpenForms. Because that list is process-wide, parallel test classes can answer and record each other's windows. The real fix for that is to turn off xunit test parallelization at assembly level, with a comment saying why.

In the helper, I only look at visible windows and keep a list of the ones already handled. The first time I see a window, I record it and answer it as before. If a tick finds the same window still visible, the OK did not close it, so I dispose it. That modal call then returns, the test goes on and fails on its assertions instead of waiting forever. Each window gets one entry in lstTexts. A test should check that one error produces exactly one recorded text. The new write tests in DbWriteTests rely on this helper staying stable.